The `catapult` import commands (markdown, excel, confluence) and the pptx command each carry their own copy of the same command-line handling. Each splits `--option value` pairs, flags such as `--new`, `Key=Value` settings and positional arguments. The imports also each check that the project exists and each set up the same command-line host and HTML5 property-bag entries. These copies are already drifting apart in their comments, and every new command adds another one. I want one shared behaviour for all of them, with each command's usage text, messages and results unchanged.

Today, ImportMarkdownAsync walks `args` by hand. `--project` takes the next argument, `--new` sets a bool, anything whose first `=` comes after its first character becomes a setting, and the rest are sources. It then builds a `Url` from `Path.GetFullPath`, and unless `--new` is given it fails with message 602 when the file is missing. Later it sets `GlobalVariables.IsMadbuild`, makes sure `Application.Shared`, `PrimaryEditor` and `PrimaryMdiEditor` exist, and fills the property bag. A new project gets `attribute_Name` and `attribute_Folder`; an existing one gets `ExistingProjectName` and `ExistingProjectFolder`; both get the HTML5 primary target. ImportExcelAsync does the same almost line for line. ImportConfluenceAsync runs the same loop with `--user`, `--password` and `--list` added. WritePptxAsync runs it with `--target` and no flags.

I plan three small static helpers next to ImportMarkdownAsync. These commands probably live in one partial class, but I still need to confirm that the other files can call a private member here. The parser takes a dictionary pre-seeded with the option names that take a value, the list of value-less switches, and the settings list, and returns the leftovers in order. A switch records presence by being entered into the dictionary, so the caller tests it with `ContainsKey`. That keeps each call site to a single line for its option set. A general parser library or an options class per command would also work, but either is heavier than a loop this simple and would risk changing how arguments are split.

The edge cases need to match the old loops exactly. An option given as the last argument has no value, so it falls through the `=` test and lands among the positional arguments, as it did before. A later repeat of an option overwrites an earlier one, as before. An option's value may contain `=` and is still taken as the value, because the option check comes before the settings check. Switches are checked first. One rule the parser cannot enforce is that a switch name must never be pre-seeded as an option key, or `ContainsKey` would always report it as present. I'll say that in the helper's summary.

The project helper takes the path, whether the project must exist, and the command's own "no project" text. Passing the text in keeps the distinct resource ids (602, 1105, 1002). Confluence passes `projectFile ?? "."` and requires the project to exist only when neither `--new` nor `--list` is given, which keeps its current rule. The host helper combines the host setup with the property-bag entries. In Markdown, this moves host setup to after `new PropertyBag()` instead of before it. That is probably harmless, but I'll check that the PropertyBag constructor doesn't read `Application.Shared`. Confluence captures `SynchronizationContext.Current` before the editors are created, so whatever I do there has to keep that capture ahead of any editor creation.

Beyond this file, the Excel, Confluence and pptx commands have to switch to the helpers. The surrounding comments should be trimmed so the host explanation lives in one place, leaving only Confluence's note about the synchronization context. Any other command with the same loop should move too.

Tests should pin down the parser. Positional order must be preserved. `Key=Value` must split at the first `=`, and a leading `=` must stay positional. A trailing `--project` must fall through to the positional arguments. Switches must show up as present, and absent ones must not. For each import, the tests should check that the usage and missing-project messages are unchanged, and that the property bag holds the right new-project or existing-project entries and the HTML5 target.